Deleting a file whose document is open in a docked tab closes that document twice: once directly, and again when the tab closes. For a dirty document this can probably ask the user to save twice. The delete should close each open view once, with at most one save prompt.

Right now DeleteViewDocument finds the open view and calls view.Document.Close(), returning false if that is refused. If the view is an AvalonDock.ManagedContent, it then closes the tab as well. Closing the tab runs OnDocumentClosing, which, as I understand that handler, closes the document itself and asks first when it is dirty. So for a docked view the document is closed twice, and it probably gets a second prompt or a close on an already-closed document.

My plan is to close a docked view only by closing its tab, as a user closing the tab would, and let OnDocumentClosing handle the document. Only a view that is not docked gets view.Document.Close() directly, keeping the existing return false on refusal. The catch is that a cancel in the docked path does not return false here. It throws to the caller instead, so the callers' handling of that still needs a look. I will note this in a comment. A test should check that a dirty docked document prompts exactly once, that cancelling stops the delete and leaves the file in place, and that a refused close on a non-docked view still returns false.